Signing in fails on devices that use a comma as the decimal separator, such as German locales. The login reply carries the app version as a dot-decimal string, and it is parsed with the device culture. A player on such a device should still reach the lobby. The login test should prove that it works under a German culture.

The login test today calls ToLobby(7500) under whatever culture the test runner has, which is probably invariant or en-US. That means it never exercises the float.Parse of "app_version" in the "User Login Successfully." branch under a comma-separator culture. On a de-DE device that parse either throws or reads the number wrong, and login breaks. I am fixing the parse in the connection code by passing InvariantCulture. The test needs to run the login path under a culture with a comma separator so the fix is pinned down.

I set CultureInfo.CurrentCulture to de-DE only around ToLobby and restore it in a finally block. That keeps it from leaking into the assertions or into other tests that share the thread. The asserts stay the same: coin total 7500, the three game keys, and the decrypted USERNAME. If the culture were not restored, later string formatting in other tests could fail for reasons unrelated to them.